The code-behind of the library inward entry page repeats the same work in many places. The college list, the rack list and the look-up value lists each have their query written out more than once. Several grids are sized by hand in the same way. Extra book details and the cover image are saved one record at a time, and each of those paths builds its own UPDATE. Region titles still carry old "job" numbers, and each popup has two near-identical close handlers. I want this tidied with no change in what users see, so that one fix reaches every caller and multi-record saves behave the same way.

Today saverows builds the INSERT or UPDATE text itself. For a new entry it inserts one row per number through LibraryDB.ExecuteEach. For an edit it calls LibraryDB.Execute once, setting the key column to numbers[0] where it equals the edited value. The additional-details popup repeats that logic. It builds a SET clause from detailfields and loops over the saved accession numbers in ViewState["SavedAccNos"], calling Execute for each. savecover does the same with its own loop. So there are three ways of writing to bookdetails, and only the insert path groups its rows in one call.

I'll add one writer that takes a table, a key column, the library, a set of numbers, a dictionary of column values and an update flag. It lays out lib_code at @p0 and the number at @p1, then each value at @p2 onward. It runs either an INSERT for every number or an UPDATE keyed on lib_code and @p1, all through ExecuteEach. I'm relying on ExecuteEach running its rows in one transaction. That needs a check in LibraryDB before I state it in the summary. saverows then shrinks to gathering the field values into a dictionary seeded from more. When editing, it adds the key column with numbers[0] so the key can still be renamed, and passes the edited number as the only row. The detail save and savecover both call the writer with update set to true.

I considered keeping saverows as the single entry point and teaching it to take several edit numbers. But the detail and cover paths have no "more" values and no rename, and forcing them through saverows' signature would be awkward. A lower-level writer that saverows sits on is cleaner.

There are edge cases. In update mode only the SET list is used, so the key column is set only when saverows adds it, which is what keeps detail and cover saves from touching acc_no. If the values dictionary were empty, SET would be blank and the SQL invalid. Every caller passes at least one value, so that is fine in practice. Dictionary.Add throws if fields, more or the edit key share a name. The old list-based code would have produced a duplicate column in SQL instead, so the failure just moves earlier. I'll look over bookfields and the other field maps to be sure no key collides with the key column. Parameter numbering shifts for the update path. The key is now always @p1 rather than the last parameter, so I'll check that the update for an edit still matches the intended record.

The smaller duplications go the same way. bindcollege takes the list, so link_status_Click can fill ddlstat_college with it. bindracks gets an optional blank flag. The status rack list is bound without a blank today, so it passes false. I should confirm bindlist's third parameter defaults to false so nothing changes there. A bindvalues helper replaces the two copies of the look-up query, in the search-by handler and in the refresh after editing a look-up list. A sizesheet helper sets column count, row count and headers for RackFpSpread and FpSpread3. I'll also drop the "job" numbers from region titles and collapse the paired popup close handlers to one line each. Their names must stay, since the markup wires them.

A test should save a multi-copy book, then save additional details and a cover for those copies. Every accession number should be updated, acc_no should stay the same, and any other library's rows should stay untouched. Editing a book while changing its accession number must move exactly that record. The rack status grid should show the same headers and counts as before, and the status rack list should still have no blank entry.